The airship cruising around the castle turns back toward the centre before it gets close enough to its outermost waypoints to count as arrived. The outer part of the cruise area goes unused. It should reach those waypoints and only be pulled back once it strays past them.

Each step, the code measures the ship's planar distance from castleCenter. Once that exceeds flightRadius - 8f, forcedCentering is set and the ship steers toward the centre. While it is forced, PickDestination is never called, even though arrival is counted at under 4 m from destination. The outermost waypoints probably sit near the edge of the flight radius, and the arrival zone around them reaches into the 8 m band. So the ship turns back before it gets within arrival distance and never registers arrival. It only gets a new target once targetTime runs out and it has re-entered the area.

I tie the threshold to the same 4 m used for arrival by using flightRadius - 4f, and I update the comment to say why. I still need to check in PickDestination how close to flightRadius the waypoints can actually be placed, so that this margin really covers them. A test should drive the ship toward a waypoint at the edge and assert that it arrives and picks a new one instead of turning back. It should also confirm that a ship pushed past the new threshold still steers back toward the centre.